When the left-hand (source) signal tree is empty and its list gets rebuilt, the signal view is not refiltered and no items-changed notification goes out, so listeners show stale content. Rebuilding either side should refresh consistently. A check method should also return an explicit result on every path.

Today, when the left browser has no items, the code clears selectedTreeItemSource and calls GetMainItemList(browserSource), but it never sets updateSignalTree. Only the right-hand check, on rightSignalTree.Browser.TreeItems, does that, and the comment says so outright. A rebuild of the left list alone therefore skips the refilter and OnItemsChanged, and anything bound to the event keeps the old state. The fix is to set updateSignalTree = true in the left branch as well, mirroring the right-hand one, and to reword the comment so it says an empty tree on either side triggers the update. If both trees are empty, the flag is just set twice, which does no harm. A test should pin down that emptying only the source tree raises OnItemsChanged and refilters.

Separately, further down, a branch returns result1 from an inner block, but the enclosing block has a path that falls out without returning. I am adding an explicit return false there, so that path reports failure instead of breaking the build. The caller's handling of false on that path still needs a look.